The test fixture can only put text into the ZIP entry of a fake server update. New tests for searching and installing need that ZIP to carry a real executable, such as the stub that records how it was started. Tests also need a dependable way to read a file that another process writes later. Today each test polls for that file on its own, and it may read the file while it is still empty.

Right now `AddUpdate` on `Install` wraps the new ZIP entry's stream in a `StreamWriter` and writes a `String`. That works for placeholder content, but an install test has to ship a binary, namely the bytes of the `stubs/JALNODOR.exe` recorder. Pushing binary data through a text writer would change it. I'll change the parameter to `Byte()` and write straight to the entry stream with `Write(content, 0, content.Length)`. Every caller then has to pass bytes. Text payloads can go through a small UTF-8 helper in the tests. The existing callers all need a look so they compile against the new signature.

The second need is waiting for output from a child process. `StartTests` runs its own loop that checks only `File.Exists` and then reads the file with `Text`. The writer can create the file before it has written anything, so that read can be empty or incomplete. I'll add `Await(file)` to the fixture so the wait lives in one place. It polls up to 100 times, 100 ms apart, until the file exists with nonzero length. It then sleeps once more so the writer can finish, and returns `Text(file)`. If the file never appears, `Text` throws, which fails the test with a clear message instead of a silent mismatch. I'm keeping the extra sleep over a retry-until-stable loop because it is simpler, even though it doesn't guarantee the write is complete.

`StartTests` should switch to asserting `i.Await("JALNODOR_args.txt")` directly. The install tests can use `Await` for whatever the recorder writes. They should pin down that the bytes extracted from the ZIP match the stub exactly.